The test helper that runs a built exe under Mono offers more than the suite needs: extra arguments, an option not to wait, and a returned process handle. It should only run the exe in a working directory and fail if it does not finish.

Right now RunExe builds a "mono" start info from the quoted exe path plus an optional a_args string, sets the working directory and MONO_IOMAP, and redirects stdout. It starts the process, asserts it exits within 60000 ms only when a_wait is true, and returns the Process. The summary comment already says it "waits for it", so the a_wait = false path contradicts its own documentation. It also hands back a process that the helper does not always wait for. I'll narrow the signature to the exe and the work directory, return void, always assert on WaitForExit(60000), and keep the same failure message.

Before I drop a_args, a_wait and the return value, I need to check every caller. Any that passes arguments, passes false, or uses the returned Process has to be reworked or has to start its own process. A test should confirm that a normal exe still runs in a_workDir with MONO_IOMAP set, and that an exe that hangs fails with the "did not end" assertion.